Several error handlers in the updater call ToString() on exception messages that are already strings, in both console output and the Log helper. This adds noise and trips code-analysis warnings. The logged and printed text should stay exactly the same, with the needless calls gone.

Exception.Message is already a string, so calling ToString() on it only returns the same string. In this file it happens in three catch blocks. One is a bare Console.WriteLine of the message. One is the "Error trying to obtain execute process--->" log through padre.Log, which then sets Sal to false. The third is the "ERROR--> CopioArchivoConDirectorio(): " console line. The detector-driver error in the main form does the same thing, so I'll fix that one too. This is purely cleanup. Nothing about control flow or return values changes.

I'm not switching to e.ToString() or adding stack traces, because that would change what users see in the log. String concatenation with a string operand gives the same result either way. Message is not null for ordinary exceptions, so nothing changes there in practice. No new test is needed beyond checking that the printed and logged error text stays identical.